When a player opens the map's stage dialog for a stage whose stage tutorial is about to run, it still offers the boosters in stock, and they can be chosen and spent. The tutorial expects a plain stage, so that dialog should offer no boosters. Once the tutorial is done, the boosters should be offered and selectable again as usual.

At present MapSelectedStageDialog always shows Booster101..105 with their counts and check marks. A tap selects one, and BtnStart sends the selected ids to the server, so the stage tutorial can start with boosters in play and items gone. I want the dialog to decide, when it opens for a stage, whether that stage's own tutorial will run. As I understand it, PuzzleManager begins the first of STAGE01..03 that is not done, on the stage with the same number. So I walk those three sequences in order. The first one that NeedsBegin answers whether this stage is the tutorial stage, and if none need to begin the answer is no. I store the result and have _UpdateBoosters hide or show each booster object. A hidden booster can't be tapped, so nothing can be selected. Checking NeedsBegin(ALL), which the dialog already does for isTutorial, would be too broad, because it would hide boosters on every stage while any tutorial is pending.

The test opens Stage1 on a fresh user and checks that Booster101 is absent. It starts the stage, waits for STAGE01 to execute, and checks that useItemIds is empty and the count of item 101 is unchanged. It then marks STAGE01 done and finishes. Reopening Stage1 should let a tap on Booster101 turn its Check on.